Several consumer-side classes refer to Java runtime types through a `pritatix.lang` / `pritatix.util` prefix, and in places through `bali.lang` in throws metadata. Neither matches the namespaces the IKVM runtime we link against exposes, which are `java.lang` and `java.util`. As a result these types, including Object, String helpers, StringBuilder, Date, Map, Iterator and the Throwable mapping, do not point at the real runtime classes. All of these references should resolve to the runtime's `java.*` types so the code builds and runs against the actual library. Behaviour of the hierarchy commands and the other affected classes must stay exactly the same.

`HierarchyCommands` processes SET_HIERARCHY and SET_NODE_ALIGNMENT commands. Everything it uses from the Java runtime is reached through a `pritatix` prefix. The class derives from `pritatix.lang.Object`. It checks empty characteristic and hierarchy names with `pritatix.lang.String.instancehelper_length`. It builds its flat-mode and invalid-hierarchy messages with `pritatix.lang.StringBuilder` and holds the due date as a `pritatix.util.Date`. Its dispatch in the command processor compares command types with `pritatix.lang.String.instancehelper_equalsIgnoreCase`. The same code also uses `ikvm.runtime.Util`, so it is clearly meant to run on the IKVM runtime, whose class library lives under `java.lang` and `java.util`. Why the prefix reads `pritatix` is unclear. Whatever the reason, these references cannot be satisfied by that runtime.

The need is simply that every such reference names the real runtime namespace. That means the base class, the static string helpers, the builder, and the `Date` type all have to switch from `pritatix` to `java`. This is not confined to this file. The restriction capabilities class has the same `pritatix` prefix on its base class, on `Iterator`/`List`, and on the `Throwable.__map` check against `Exception`. It also lists `bali.lang.NumberFormatException` in its `Throws` attributes, and that string should name `java.lang.NumberFormatException`. The selector characteristic class imports `pritatix` with a using directive and uses `pritatix.util.Date`, `Map`, `HashMap` and `Collection`. A variables sample uses the string helpers for length, equals and substring. Other files probably carry the same pattern and need a search across the project.

One alternative is a namespace alias, something like `using pritatix = java;`, at the top of each file. It would be a smaller edit, but it keeps a misleading name alive in every signature and in base-class declarations. It also does nothing for the string literals in `Throws` attributes, which are plain text rather than symbols. Introducing shim types under `pritatix` would be worse, because the classes must actually derive from the runtime's `java.lang.Object` to interoperate with the rest of the runtime. So I replace the qualified names directly, and in the file with the using directive I change that directive too.

The logic must not move at all. An empty characteristic name still returns `NOT_PROCESSED`. An empty hierarchy name still means removal, which only succeeds when flat mode is supported, and otherwise adds a debug-mode error. The invalid-hierarchy warning still concatenates the name, a space plus version when a version is present, and a space plus the formatted due date when one is present. `instancehelper_length` still throws on a null string, exactly as before, so callers relying on that see no difference. The unqualified `String` used for `deactivationMessage` is not part of the prefix problem, and I leave it as it is.

The metadata strings deserve care. `Throws` and the `<signature>` comments are text the compiler does not check, so a mistake there slips through silently. The signature comments already use `Ljava/util/Map` form, so they are consistent once the declarations change.

For tests, I first want the project to build with no remaining `pritatix` or `bali.lang` references. Then I want `HierarchyCommands` pinned down. Command types should dispatch case-insensitively to `setHierarchy` and `setNodeAlignment`. An empty characteristic name should yield `NOT_PROCESSED`. A request for an unknown hierarchy should produce the `InvalidHierarchy` warning with the expected text, both with and without version and due date. For the restriction capabilities, a restriction whose name fails to parse should still be caught as an exception rather than rethrown.